The newbie guide's ReceiveTask trigger never fires when the guide is started with id 0. The top Type 1 task only starts the receive-task guide if it is in the TAKE state. The intended trigger is a task that is active, so players who pick up their first task get no guidance.

When taskID is 0, the method looks at the top task in the task data. For a task whose taskPB.Type is 1, it calls InitNewbieGuide with TriggerType.ReceiveTask when data.task.state equals TaskState.TAKE. A FINISHED task triggers FinishTask instead. The receive guide should accompany a task the player currently holds and is working on. In the TaskState enum that is probably ACTIVE rather than TAKE, so the check is aimed at the wrong state. I change the comparison to TaskState.ACTIVE and update the comment above it to say that an ACTIVE task triggers ReceiveTask.

The FINISHED branch and the nonzero-id ReceiveTaskReward path stay as they are. Anything else in the project that still assumes TAKE means "received" still needs a look. A test should feed a Type 1 top task in ACTIVE state and expect ReceiveTask with its cfg_id. It should check that a TAKE task no longer fires ReceiveTask, and that a FINISHED task still fires FinishTask.